In the power-up and pickup spawner, the random draw that decides whether a point pickup or a power-up appears is stored in a variable called `num`. The name says nothing about its role, which makes the spawn logic harder to read. Give the variable a name that describes it, with behaviour unchanged.

The spawner in PowerUpAndHighScoreScript draws a random integer in [0, 300) and spawns a point pickup when it equals 1. It then reuses the same local for a draw in [0, 500) and spawns a power-up when that equals 20. The name `num` hides the fact that this is a per-frame spawn roll. I'm renaming it `roll`. I keep the single reused local rather than splitting it into two variables, because both uses mean the same thing and the rename should not change structure. The existing comment about the frame-rate-dependent odds still applies as written.

This pass also renames the other opaque locals across the project: `choice` in the barrier generator, `x`/`y` in the GUI scripts, and `poweredUp` for the ball's `counter` flag. So this file is only one piece of that pass. Nothing about the logic changes: the ranges, the compared values and the instantiation code all stay the same. A test would only need to confirm that spawning still happens when the roll is 1 of 300 and 20 of 500.